The activation form's two caption labels have misleading field names. The label named for a company sits on the license key row, and the one named for a license sits on the row below, which probably holds the user credential box. Anyone editing the form reads these names and assumes the wrong pairing between caption and input. The labels should be named after the inputs they caption. The form must look and behave exactly as it does now: same text, position, tab order, control names and add order.

Right now InitializeComponent creates two labels, companyLabel and licenseLabel, next to two text boxes, licenseKeyTextBox and userCredentialTextBox. companyLabel is placed at (14, 27), the same vertical offset as licenseKeyTextBox at (120, 27), so it is the caption for the license key field. licenseLabel is at (14, 69). I still need to check where userCredentialTextBox is placed, but it is probably the row that label captions. Neither field name says which input it belongs to, and "company" is simply wrong. Someone changing the key row could easily edit the wrong label.

The cause is naming only. Nothing in the layout or wiring is broken. So the fix is to rename the two fields to match the text boxes they sit beside: licenseKeyLabel for the row at y = 27 and userCredentialLabel for the row at y = 69. That mirrors the existing licenseKeyTextBox and userCredentialTextBox names, and the pairing becomes obvious from the declarations alone. I considered leaving the fields alone and adding comments, but comments drift and every later reference would still read wrong. A rename fixes it everywhere the names are used.

I will deliberately not touch the Name property. It is still assigned from StringTable.GetText19() and StringTable.GetText30(). That keeps the runtime control names identical, so anything that looks controls up by name keeps working. The Font, Location, Size, TabIndex and Text assignments carry over unchanged. TabIndex stays 0 and 1, and Text still comes from GetText1341 and GetText1342. I will not try to read what those table entries contain. The calls to this.Controls.Add keep their current order: the second label is added before the first, right after licenseKeyTextBox. Z-order and any index-based access therefore stay the same.

Everything in the file that mentions the old fields has to follow. That means the field declarations near the top, the two constructor calls, the property blocks, and the two Controls.Add calls. This file holds other methods I am not rewriting, so I should search the whole file for any remaining companyLabel or licenseLabel use. Examples would be event handlers, localisation code, or code that shows or hides captions. The compiler will flag any I miss, since these are private fields. The fields are private, so no other file should reference them directly. Reflection or string lookups would use the Name value, which is not changing.

The edge cases are few. The icon still loads from resources by a StringTable key, not by a field name, so it is unaffected. If a designer-generated resx keyed any entries on the old field names, those would no longer be picked up. That is worth a quick check, though the visible code uses none for the labels. The components container and the rest of the form, including registerButton and getKeyNameLinkLabel, are untouched.

A test should pin down that the change is behaviour-neutral. After building the form, it should find two Label controls whose Name values equal the strings from GetText19 and GetText30. They should sit at (14, 27) and (14, 69) with TabIndex 0 and 1, and their Text should match GetText1341 and GetText1342. The order of the Controls collection should also match the current order. If that holds, the rename only makes the source clearer and leaves the running form as it is.